Every caller of Motor.Conexao.Select casts the result to DataTable, even though the result is already used only as a table. The casts clutter each query site and hide type errors until runtime. Callers should use the result directly, with typing checked at compile time.

Today every caller of Motor.Conexao.Select wraps the result in a (DataTable) cast. That covers the totals computation here in the Cadastros page that sums facturas.Compute("sum(Total)", "Total>0"), and the same pattern appears across the SaftAO export, reports, dialogs and search pages. The casts are there probably because Select's declared return type is less specific than DataTable. A cast failure would show up only at runtime as an InvalidCastException. Since everyone treats the result as a table, the cleaner fix is for Select to declare DataTable as its return type. Then the casts become redundant and I can drop them at each site. The alternative, a typed wrapper method beside the old one, would leave two entry points.

The Select change itself lives elsewhere and still needs a look. That includes the overload taking a parameter value, used by the vehicle and user searches, and whether it can currently return anything other than a DataTable, or null, on error. Behaviour here stays the same. facturas is still assigned the query result and summed. The redundant new DataTable() initialisation I leave alone. Every caller in the project, including ones outside this set, must compile without the cast, so the build itself is the main check. A test could assert that Select returns a non-null DataTable, with the expected columns, for a simple query.